The GridUtil.ItemsToGrid helpers can only be called as plain static calls, such as GridUtil.ItemsToGrid(grid, ...). Callers want to lay items out by calling the method directly on the Grid, as they do with other extension-style helpers, which reads better at call sites. Existing static calls must keep compiling and behaving the same.

GridUtil is already a static class. It has three ItemsToGrid overloads. The first takes an ObservableItems of OPTBtnVM and wraps each item in an OPTBtnView. The second is generic and takes a factory; it forwards with a default row height of GridLength(60). The third works out the number of rows from the item count and the column count, adding one row when the count does not divide evenly. It then fills cells left to right, top to bottom. Since none of them marks the Grid parameter with `this`, grid.ItemsToGrid(...) does not resolve.

I can mark the first Grid parameter of every overload with `this`. That keeps the signatures and bodies as they are, so the old static calls still bind, and the inner calls between overloads still resolve. I am not adding a wrapper, because that would duplicate the overload set. I need to check that no instance method named ItemsToGrid on a Grid subclass would now take precedence over these. A test should cover the layout through the extension syntax: 7 items in 3 columns give 3 rows with one item in the last row, and an evenly divisible count adds no extra row.